The Base10 reglet widget has three bugs. In hierarchy mode, other selected reglets are never put back under a parent after a drag, so they end up in the wrong place in the scene. Destroying reglets goes ahead even when the widget is locked or unable to act. Deactivating the gadget leaves rotation, join and displacement counters set, and can leave the widget locked. Deactivation should fully reset the widget so the next use starts clean.

After a drag, the loop over _selectedReglets puts every other reglet back under _regletsParent, but only when _regletsHierarchy is false. In hierarchy mode those reglets keep whatever parent the drag gave them. The fix is to always reparent them, choosing the parent from the reglet's size. I'll add a small helper that switches on r.Type and returns _regletsUnitParent, _regletsDecensParent, _regletsCentsParent or _regletsThousandsParent. If a per-size parent is unassigned, or hierarchy mode is off, it returns _regletsParent. I could inline the switch in the loop, but a helper keeps it readable and can be reused wherever else reglets are parented by size. That is probably worth checking.

DestroyRegletsCoroutine guards with `yield return null` when _isRegletLocked is set or IsAbleToAction is false. That only waits a frame and then carries on into the destroy loop, so the guard does nothing. It has to be `yield break`.

DisactiveGadget stops all coroutines and destroys the reglets, but it leaves _nRotations, _nJoins and _nDisplacements as they are. A rotation coroutine stopped partway probably leaves the lock held, since Unlock never runs. So when _nRotations is above zero I call Unlock, then zero all three counters before DestroyAllReglets. Tests should cover three things. First, a drag in hierarchy mode reparents each non-dragged reglet to its size-specific parent, or to _regletsParent when that one is null. Second, destroy is a no-op while locked. Third, deactivating mid-rotation leaves the widget unlocked with the counters at zero.